The locals that hold the per-character RapierHeavyAttack component go by three different names in this file: `attack`, `active` and `state`. The first two read badly. `attack` sits right next to the component's own `attack` field and the vanilla `m_currentAttack`. `state` is also the name other code uses for the animation component, so it means something else there. UpdateSpeed also binds a `state` out variable that it never reads. I want one consistent, descriptive name for this component everywhere in the file, and no unused bindings. This matters because the heavy-attack logic is easy to misread when the same object carries three names and those names collide with other things. Behaviour must not change.

Right now the heavy-attack component gets a different local name in each patch. The Humanoid start-attack postfix calls it `attack`. That is confusing because the component itself has an `attack` field, and the postfix also receives `___m_currentAttack`, so a line like `attack.Begin(__instance, ___m_currentAttack)` looks as if it is handing an attack to an attack. The Attack stop postfix calls it `active` and compares `active.attack == __instance`. The riposte-grant path calls it `state`, and UpdateSpeed declares `out var state` from Refresh without ever using it.

I'll call it `heavy` in all three places. That reads naturally: `heavy.attack == __instance`, `heavy.Cancel()`, `heavy.riposte.Grant(...)`. It also doesn't overlap with the component's field names or with the `state`/`animation` naming used for RapierAnimation in the other file, which is being renamed in parallel (`side` becomes `chainLevel`, `state` becomes `animation`). I considered keeping `state` everywhere, but it is too generic and already means the animation component elsewhere. In UpdateSpeed the cleanest fix is to discard the first out parameter with `_`, like the other two, rather than rename a variable nobody reads. The call to Refresh and the speed assignment stay exactly as they are.

This is purely a rename inside method scopes, so the edge cases are the ones that already exist: the null-conditional `heavy?.Cancel()`, the Unity bool checks `if (!heavy)`, and the null-coalescing `??` that adds the component. All of these keep their current form. None of these locals are reached by reflection. The test that reads a field by name uses RapierAnimation's `chainLevel`, not these locals, so no tests need to change for this file. The existing heavy-attack and riposte tests should still pass unchanged, and that is enough to confirm nothing shifted.